When a letter is registered with a user as its receiver, that user's page-refresh poll never says a new incoming letter has arrived. The user should get the same alarm and cartable link that a referred letter produces, so newly registered mail is not missed.

Today the `Input` constructor leaves `SABT_DATE` empty and never sets `VAZ_NAMEH`. `Insert` stores `SABT_TIME` but writes no `ERJA_DATE` or `ERJA_TIME`. The receiver's copy therefore has no referral stamp. The poll behind pagerefresh.aspx probably looks for new referrals by those fields or by the letter state, so it does not count a freshly registered copy.

I could widen the poll query to catch unstamped registrations. But anything else that reads referral dates would still miss these rows. I would rather treat registration as the letter's first referral. The constructor will default `SABT_DATE` to the current Farsi date and `VAZ_NAMEH` to 1. `Insert` will take `SABT_TIME` once and reuse it with `SABT_DATE` for `ERJA_TIME` and `ERJA_DATE`, so the registration and referral stamps match exactly. Edit paths that rely on the old empty default still need a look.

The test creates a fresh user and has the admin register a letter addressed to "کاربر name|code;". It then logs in as that user and requests pagerefresh.aspx. It should pin `hdnAlarmActivated` to "1" and `hdnParam2RightPnl` to "pInputCartable.aspx;نامه وارده جدید دارید;دبیرخانه".